The main menu manager no longer builds cleanly: its references to `Auxiliares.UserInfo` no longer reliably reach the BrickControl helper that holds the current user, the subscription-form settings and the external subscription URLs. The affected menu entries are "Mi BrickControl – Modificación Suscripción", the wiki link (B080101), "Solicitar una Demo" and "Consultar con un Ninja". All four pick their target from the user's language or a configuration flag. These references should point unambiguously at the intended helper, so the menu compiles and behaves exactly as before, as part of getting the Silverlight solution building again.

In the menu manager's big switch over menu codes, several cases read from `Auxiliares.UserInfo`. Case "B010101" checks `UsarFormularioSilverlightSuscripcionPayPal` and either creates `UcModificarMiSuscripcion` or opens a `ZalvovexHyperlinkButton` with `TargetName` set to "_blank". That link goes to `UrlFormularioSuscripcionExternoES` or `UrlFormularioSuscripcionExternoEN`, depending on whether the current user's `Idioma`, upper-cased, equals "ES". The wiki case "B080101" and the demo and ninja cases do the same language test on `CurrentUser`, cast to `Zalvovex.Renrerix.Core.Seguridad.Usuario`, to choose between two hard-coded URLs.

The code sits in `Zalvovex.BrickControl.Silverlight.MenuPrincipal.Manager`, so a bare `Auxiliares` is resolved by walking outward through the enclosing namespaces and the usings. The helper I mean is probably `Zalvovex.BrickControl.Auxiliares`. Something named `Auxiliares` that is closer in scope, or pulled in by a using, now probably wins that lookup or makes it ambiguous. The nearby build fixes in other files point the same way: an added `using`, a type name shortened, a `LoadResult` call retyped. Names around the solution have moved, and this file is one of the places that broke.

I could add a `using` alias at the top, or write `global::Zalvovex.BrickControl.Auxiliares` everywhere. An alias adds a new name that readers must look up. `global::` is the most robust but the noisiest. Writing `BrickControl.Auxiliares.UserInfo` is enough: lookup of `BrickControl` from inside `Zalvovex.BrickControl.Silverlight.MenuPrincipal.Manager` should reach `Zalvovex.BrickControl`, which keeps the edit small and readable. It does assume no nearer namespace or type called `BrickControl` exists under `Silverlight` or deeper. I need to confirm that, or `global::` becomes the safer choice.

Beyond the four cases I'm touching, I have to scan the rest of this file for other bare uses of `Auxiliares`. Any that remain would fail the same way or quietly bind to the wrong member. The cast to `Zalvovex.Renrerix.Core.Seguridad.Usuario` is already fully qualified, so it stays as it is. The language comparison, the URLs, `TargetName` and the `OnClickPublic` call stay identical, and "B010101" still returns null after opening the external link. This is purely a name-resolution fix, so no behaviour should change. The existing edge cases carry over unchanged: a null `CurrentUser` or `Idioma` would still throw, and an empty configured URL would still make the `Uri` constructor fail. I'm leaving those alone.

The first check is that the project compiles with no ambiguity warnings on these lines. After that, a test or manual pass should pin down the behaviour. With `Idioma` set to "es" or "ES", the subscription, wiki, demo and chat entries open the Spanish targets; any other language gets the English ones. For "B010101", the flag set should give `UcModificarMiSuscripcion`, and the flag cleared should open the external form and return no control. Those results would confirm the references now read the same `UserInfo` as before.